When a nail view opens with a tray whose items all fit, the tray never scrolls and never reports that its initial scroll has finished. Whatever the view does once that scroll is done never happens, so the view sits half-ready. A tray that fits should count as finished right away.

In this method the view computes an initial index, snaps the scroll controller to it with SnapToItem, and then calls ScrollTo with SCROLL_TO_SPEED toward scrollToIndex. The view waits for the controller to notify SCROLL_FINISHED through OnNotify before it goes on. When every item fits in the tray, the controller has nothing to move, so it probably never starts scrolling. In that case the notification never arrives and the follow-up work in OnNotify never runs.

I'd rather not change the scroll controller so it always notifies. Other observers may rely on it being quiet when nothing moves. Instead, right after ScrollTo, I check IsScrolling. If the controller is not scrolling, I call OnNotify myself with m_DraggableScrollController and SCROLL_FINISHED, which is the same path a real finish takes. I still need to confirm that a tray that does scroll reports IsScrolling as true straight after ScrollTo, or the handler would fire twice. A test should open the view with a tray whose items fit and assert that the post-scroll state is reached.